On the gender catalog form, saving still reports success when the database insert or update fails: the wait cursor stays on, and the form carries on as if the record were stored. A failed insert or update should make the save report failure, with the cursor back to normal.

In the save routine, the insert branch only runs its follow-up work (ending with LoadData() to get a fresh code and empty name) when the insert succeeds. When it fails, execution falls through to the rest of the method, so the save probably ends up returning success. The update branch ignores the boolean that DataRepository.GIOITINHProvider.Update returns. It goes straight on to build arrKeyOldUpdate from Ma_gioitinh and do the post-save work, even when nothing was written. In both failure cases the cursor, which I take to have been set to a wait cursor earlier, is never reset.

I will handle failure right where it happens: set Cursor.Current back to Cursors.Default and return false. I could wrap the whole block in a single flag check instead, but an early exit in each branch keeps the existing success path unchanged. A test should make each provider call return false and check that the save returns false, the cursor is reset, and the post-update key handling does not run.